The three sales payment screens — Pelunasan Kwitansi, Pelunasan DO and Retur Kwitansi — are near-identical copies. Each has its own designer layout, grid columns, binding source and load/reject/save handlers over sl_pyc, sl_pyd or sl_pyr. Any fix or layout tweak has to be made three times and they drift apart. I want one shared screen that each of them reuses, with no change in behaviour.

Today frmSlPyc is a partial XtraForm with its own designer file. That file holds a colpyc_id column captioned "No. Pelunasan", a binding source and a designer-created SlPycTableAdapter. On load it fills slDataSet.SlPyc. The grid's MyRejectEvent calls SlPyc.RejectChanges, and MyUpdateEvent calls the adapter's Update. frmSlPyd and frmSlPyr repeat this over their own tables. They differ only in the id column and caption, the window text, and which of kwt_id or pay_from they carry.

I'll move the designer layout into one abstract base, frmSlPay. It gets a generic colid and slBindingSource, plus colpay_from, so its layout holds both kwt_id and pay_from. The constructor takes the title, id field and id caption, and sets Name from the concrete type. Each subclass removes the column its table lacks: frmSlPyc drops colpay_from. It binds its table and overrides FillTable and UpdateTable. Reject works through the bound DataTable, so subclasses don't need to handle it. The adapter becomes a plain field instead of a designer component. Keeping the base abstract stops it being opened directly. The same base works for the other two forms. It is worth checking by hand that each form shows the right id caption and field, and the right column set. Also check that reject and save still act on the correct table.